The end-of-tax-year date (5 April) is computed wrongly, or fails to parse, when the machine's regional settings are not day-first, for example US month/day. Pay dates must be clamped to 5 April whatever the system culture is, so users in any locale get correct tax-year results.

Right now the code builds the string "05/04/" plus the last four characters of flstrTempYear and passes it to Convert.ToDateTime. That call parses using the current thread culture. On a UK-style dd/MM machine it gives 5 April. Under a US culture it gives 4 May, and some other date orders may fail to parse at all. The later logic pulls pay dates such as week 54 back to the last day of the tax year. With the wrong date, that clamp compares against the wrong day, and dates between 5 April and 4 May slip through.

I'll parse with DateTime.ParseExact, using the exact "dd/MM/yyyy" format and CultureInfo.InvariantCulture, and add the System.Globalization import. I'm not building the date numerically with new DateTime(year, 4, 5) because that would mean converting flstrTempYear to an int. Keeping the string in place is the smaller change. ParseExact will now throw if the year part isn't four digits, so that input probably needs a look. A test should run under en-US and check that the result is 5 April.